The Recording scene (the producer race show started from Studio) has only a bare PuReController root and none of its buttons are connected. So the show cannot play through to its result. The good and bad stamps, the pause and skip menu, and the failure popup do nothing. We want the show to be playable start to finish, with a tap on the result leading back to Studio.

Today the scene table builds Recording with a plain Roots("PuReController"), and the wiring table has no Recording entry. The controller's serialized references (m_successBanner, m_failBanner, m_resultWindow, m_failPopUp, m_resultClass) point at nothing, and no button calls its handlers. I'll build the scene the way ImproScene does. The controller gets those four objects as children, each starting with localScale zero, since the show holds them closed until its end scales them up. m_resultWindow also carries PuReResult, and m_resultClass points at that same object. For the wiring I'll connect m_goodButton and m_badButton to AddGoodPoint and AddBadPoint, and ShowMenu to Menu. m_pause and m_skip go to Pause and Skip. The popup's ToDeck and Back go to FailPopUp(true/false), both scoped under m_failPopUp.

Other pieces probably also need the array sizes the controller, PuReEmotion, PureImpro and PuReResult expect (stars, currencies, rarity frames and so on). I still need to check those counts against the scripts. Tests should cover three things. A won race should run to "m_total: 75 個" and a tap should return to Studio. Stamps should move m_shock down by 20 only when bad outnumbers good, with a tie counting as good. Pause should set timeScale to 0 until a tap, and skip should jump to the result.